The minecart minigame's ore counters are not set up by the scene builder. The screen is meant to show how many bronze, silver, gold and crystal ores the cart has picked up. They should be created and wired like the other screens' labels so that catching ores updates the right counter.

SceneGame has a table of (screen type, field name, count, extra) entries, and it uses that table to fill array fields on screens with generated text labels. ScreenShop uses it for things like textsGemPackPrice with 6 entries and offers with 8. ScreenMinigameMinecart has no entry for its ore labels. The new tests read textsOres and sum the parsed text of those labels against qtyTotal, so the array probably stays empty or unwired. The fix is to add two entries: textsOres and textsBackOres, 4 each, one per ore type (bronze, silver, gold, crystal). This follows the existing table pattern instead of building the labels by hand in the screen. I assume textsBackOres is a backing or shadow text layer, as other screens seem to use.

How the table is consumed, and whether the screen code indexes these arrays by ore type, still needs a check. A test should pin down three things: after catching ores, the sum of the labels equals the number caught; the counters start from zero when the minigame is played again; and the screen is hidden on returning to town.